The cached packed-scene fields in the item UI have misleading names. In ItemSection, the field holding the ItemRect scene carries a "Select" name. In TabPageStock, the field holding the ItemRectManage scene shares its name with the ItemRect type. Each field should be named after the scene it loads, so readers aren't misled. Behaviour must stay the same.

In ItemSection, the static PackedScene is loaded from ItemRect.Path and instanced as ItemRect in AddItemRect. Yet it is called ItemSelectRectScene, which suggests a different control. The field in TabPageStock is worse. It is a public static called ItemRect, but it loads ItemRectManage.Path. Inside that class, the name therefore points to a scene rather than the ItemRect type, which makes any code there that reads ItemRect.Instance confusing. I'm naming each field after its scene plus "Scene": ItemRectScene and ItemRectManageScene. That matches the Path constant each one loads. I'm renaming rather than moving the scenes into a shared loader, because the point is clarity, not restructuring.

Each field must be updated at every use. AddItemRect is the only use in ItemSection. The item-populating loop in TabPageStock uses the other. The TabPageStock field is public, so I still need to search the project for outside references to TabPageStock.ItemRect before renaming it. While I'm in TabPageStock, I'll inline the misspelled eTpye local in TweenItemIcon; the tween keeps the same Sine/Out values. Nothing about behaviour changes. A compile is the main check, and after that a quick check that both item lists still populate.